An edgeuse can give its position and frame at an edge parameter: the point, the binormal into the face, the tangent and the face normal. What it cannot do is give a point that lies a small distance inside its face, next to the edge. Code that classifies points against the sector around an edge, or that needs a sample point just off an edge on the face, has to work this out by hand each time. I want the edgeuse to supply that stepped-off surface point together with the frame. It should also report when the step fails to leave the edge, so callers can try a larger step.

Today the edgeuse has EvaluateBinormal. At a parameter on the edge curve it returns the edge point, the unit binormal into the face, the tangent along the edgeuse, the faceuse normal and a UV value. There are also shorter overloads that drop outputs they don't need. Nothing moves off the edge. Any caller that wants a point inside the face has to take the binormal, scale it, add it to the edge point and then project the result back onto the surface. That is the common step-off operation used in sector classification, and I would rather write it once on the edgeuse.

My plan is to call EvaluateBinormal with the curve evaluation flag set. I then offset the edge point by dStepOff along the binormal, drop that 3D point onto Face.Surface to get a UV, and evaluate the surface at that UV to get rPoint. The raw offset point is not enough, because on a curved face it sits off the surface. Projecting it keeps the result on the face. Working in 3D instead of stepping in UV keeps the distance close to dStepOff in model space whatever the surface parameterization is.

The projection can fail to leave the edge, for example when the step is tiny compared with the geometry or when the surface folds back. So I compare the distance from the projected point to the edge point against one percent of dStepOff. If it is below that, I return 1; otherwise I return 0. The caller can then retry with a larger step. There is also an optional seed direction. When it has non-negligible length, its squared length being above 1e-24, and the tangent points against it, I flip the tangent so that callers get a consistent direction. A zero vector means no seed.

The classify-point parameter is part of the full signature so that sector-classification callers line up with it, but computing the frame does not use it. I will document that. To match the existing EvaluateBinormal family I am adding two shorter overloads: one that returns point, tangent, normal and binormal, and one that returns point, binormal and tangent. Both pass zero vectors for the classify point and the seed. The argument order differs between overloads, so call sites need care. Tests should check these cases:
- On a plane, the stepped point is exactly dStepOff from the edge along the binormal.
- On a curved face the point lies on the surface.
- A seed opposite the tangent flips the tangent.
- A zero seed leaves the tangent alone.
- A degenerate or folded case returns 1.